When the logon dialog opens in its compact password layout while a license state is pending, the dialog shrinks and cuts off the license message and the import button. The password field and its label are also always enabled, whatever the state. Both should follow the license state instead.

In this branch the dialog moves the password label and box into the logon-method slot and unconditionally sets textBoxPassword and labelPassword to Enabled. It then resets m_EnvironmentProtection to WINDOWS_SID and, in one path, shrinks groupBox1 to a height of 101 and the form to 218. When loginState is not its default value, the form still shrinks, so the license message and import button fall outside the visible area. The forced enabling also overrides any state-specific disabling. I drop that forced enabling so the enabled state is decided by the login state. Where that now happens still needs a look, probably in the state-handling code of the other changed files.

For the height, I could adjust every branch that sets a smaller size. It is simpler to check once after all the sizing is done: for any non-default loginState, set Height to MaximumSize.Height. That way no present or future shrinking branch can hide the message. I still need to confirm that MaximumSize is set on this form, because an unset maximum would mean a zero height. A test should open the dialog with a non-default login state and check that its height equals MaximumSize.Height. It should also check that with the default state the compact 218 height still applies where it did before, and that the password field's enabled state follows the login state.